If the window is closed through the normal close method and the user then cancels the discard confirmation, the window stays open but its banner image is already gone and the preview window is already closed. Closing with the ✕ button does not release the banner image at all. Both resources should be released only once a close actually goes ahead, whichever way the window is closed.

Right now `closewindow` sets `m_val.m_forceclose`, calls `m_banner.releaseimage()` and `m_parent.closepreviewwindow()`, and only then calls `Close()`. `Window_Closing` is where the discard confirmation runs, skipped when `m_forceclose` is set, and that code can probably cancel the close. So a non-forced close that the user backs out of leaves an open window with no banner image and no preview. `Window_Closing` already calls `closepreviewwindow` after the confirmation block, so on this path the preview is closed twice. A ✕ close goes straight to `Window_Closing` and never reaches `releaseimage`.

I'll make `Window_Closing` the single place for cleanup. I'll call `releaseimage` there next to the existing `closepreviewwindow`, after the point where the close is decided, and take both calls out of `closewindow`. Releasing up front and then restoring on cancel would be more fragile. Tests should check three cases. A cancelled close keeps the banner and the preview. A ✕ close releases the banner. A forced close releases both once.